When an LX500 has no cartridge, the offsets test print still behaves as if there were something to send, although no matching print file exists for an empty brand. The feature should report that nothing can be sent, so callers do not attempt a pointless or failing send.

In the PRN selection switch, any ILX500Printer maps to a PrnInfo built from GetLx500String(lx500), whatever that returns. With no cartridge fitted, that string is probably null or empty, yet a PrnInfo is still produced. CanSend then probably reports true even though no file name is usable. The fix is to add a guard on the ILX500Printer arm so it only matches when GetLx500String gives a non-empty value. An unmatched LX500 then falls through to the existing `_ => null` arm, the same "no file" result other unsupported printers get. That is cleaner than letting an empty name reach resource loading and failing there. The guard calls GetLx500String twice, which is acceptable if it is a cheap status read.

For the test, I extend the existing LX500 test. The Lotus cartridge case should still pick Lotus_OffsetPrint.prn. I also connect a printer through a fresh RecordingConnection with no status set, so no cartridge is reported, and assert that CanSend is false.